The enemy controller has several fragile spots that show up as crashes or freezes in edge cases. A malformed mutator string can be treated as a real mutator type. An enemy with only one idle or combat-idle animation can hang the game while it picks its next idle. Clearing effects can skip entries. Coin drops throw when no coin is returned. These should all be handled gracefully: bad input is ignored, a lone animation just repeats, every effect is cleared, and missing loot is skipped without error.

Looking at the mutator parsing, `int.TryParse` runs with `type` preset to -1, but its result is ignored. When parsing fails the out parameter is set to 0, not left at -1, so the `type != -1` guard passes and an unparseable entry becomes `(MutatorType)0`. The fix is to check the return value and `continue` on failure. That keeps -1 as the "none" sentinel for genuine input and drops garbage entries entirely.

The idle selection loops are worse. They re-roll while `anim == last`. If `combatIdles` or `idles` has exactly one entry, and that entry was the last one played, the loop can never exit. Adding a `Length > 1` condition lets a single animation simply repeat. I'm not handling an empty array here. Indexing the array with `Random.Range`'s result would throw before the loop in that case, and that is a data error I'd rather surface than hide.

In `ClearEffects` the loop runs forward over `currentEffects`. If the body removes items from the list, probably directly or through something it calls that still needs a look, every removal shifts the indices and the next effect is skipped. Iterating from `Count - 1` down to 0 makes removal harmless. Finally, `DropCoins` can apparently return null, and the code then dereferences `coin._rigidbody`. So I'll wrap the spread and explosion-force logic in a null check.

Tests should pin down four things. An enemy with one idle clip and one combat idle must not hang. A mutator string with a non-numeric token must apply only the valid mutators. `ClearEffects` must leave no effects behind. A null coin drop must not throw.